The report's row colouring no longer builds: GridHelper's comparison kinds now go by one consistent set of names, and this report still asks for "less than or equal" under its old spelling. The red warnings on net contribution, contribution percent, shrink cost and cash variance must keep working. Zero and below should still show red.

In ReportGridInitializeRow, after the base call, the report turns four cells red: NetContribution, ContributionPercent, ShrinkCost and CashVariance. Each goes red when its value is at or below 0m, using GridHelper.CompareType.LessThanEqualTo. Other reports spelled the same comparison LessThanOrEqualTo, and they used EqualTo and NotEquals for the other kinds. The compare kinds are now named LessThanOrEqual, Equal and NotEqual across callers, so the old member name here probably no longer exists and the file fails to compile. I will use GridHelper.CompareType.LessThanOrEqual at all four call sites. I am not adding an alias for the old name or a local mapping, because the other reports move to the new names too and a second spelling would bring the inconsistency back.

Nothing else in the method should change. The column names, the 0m threshold, Color.Red and the inclusive comparison stay as they are. I still need to check that the renamed member keeps its "or equal" meaning, so that exactly zero still shows as a warning. A test should pin this down: a value of 0 and a negative value each give red, and a positive value keeps the default colour, in each of the four columns.